Card load overlays do not clear once the player has enough oil. A card that was unaffordable keeps its partial "loading" shade even after oil rises to or above its cost. The shade should disappear when the card becomes playable, so it no longer looks blocked.

In the clickCards update path, when `go` is true the overlay's scale is set only inside the branch where `info.cost` is greater than the player's oil. There it shrinks to 1 minus oil/cost, so a cost of 5 with 2 oil gives 0.6. Nothing resets the overlay when oil catches up. The last partial value stays as it was, set by the last update before oil reached the cost. That leaves a visible sliver on a card that is in fact affordable.

The smallest fix is an else branch that sets the overlay's y scale to 0 when cost is at most the current oil. Equality counts as affordable, which matches the existing strict greater-than test. The `z` clamping inside the short branch can stay as it is. A test should fill oil to the maximum and assert that every card slot's load localScale.y is exactly 0.